The reflection code in the Zdo accessor setup and in WaveDepth's resolver uses local names that contradict the rest of the code. Several locals that hold methods are named as if they held properties. The WaterVolume and Heightmap type handles have vague names, one of which gives no hint of its type. WaveDepth also keeps a counter that is updated but never used. Together these make the reflection code harder to read and easy to misread. The names should follow one consistent convention and the dead state should go, with no change in behaviour.

The code already signals what a reflected member is by its prefix. In WaveDepth, `f` marks fields (fHeightmap, fNormalized, fOneDepth, fForceDepth, fHeights, fWidth, fBuildData), `p` marks a property (pInstances, fetched with GetProperty), and `m` marks a method (mSetup, from R.Method). The Zdo resolver breaks this. Its locals pPrefab, pPos, pGetF, pGetL, pSetF, pSetL and pOwn all come from R.Method, yet carry the property prefix. Anyone reading the expression-tree block or the reflection fallback in the catch would reasonably take them for PropertyInfo.

I'm renaming them to mPrefab, mPos, mGetF, mGetL, mSetF, mSetL and mOwner. I considered other names, but the `m` prefix is the one the file already uses for MethodInfo, so following it costs nothing. The renamed locals are used in three places: the null check that returns false, the compiled lambdas, and the catch-block closures that call Invoke. All three need the same rename. Those closures capture the locals, and renaming a captured local does not change what is captured, so the fallback behaves exactly as before. The IsOwner block stays optional: IsOwner remains null when the method is missing or compiling fails.

In WaveDepth's resolve method, oType holds the WaterVolume type, and it is unclear what the `o` stands for. hType holds Heightmap. I'm renaming them to wvType and hmType so each lookup shows which type it reads from. pInstances and the field and method lookups are otherwise unchanged. So is the early return of false when either type is missing. fBaseHeights is still read from fBuildData's declared field type.

The counter `n` in WaveDepth's apply loop is set to zero, incremented once per volume after mSetup.Invoke, and never read. It suggests a summary or return value that does not exist, so I'm deleting it. The target buffer, the weight clamp and the per-volume logging under m_log are untouched. A matching counter in another file, fixedCount, goes the same way. Other files also get camelCase for a snake_case regex local, and the Tick methods check Enabled directly instead of copying it into a local first. It is the same kind of cleanup across the project.

There is one edge case to check. The new Zdo names must not clash with or shadow any field on the Zdo class. A shadowing local would still compile, but it would bring back exactly the kind of confusion this work is meant to remove, so I'll look over the class's members. mSetup is a WaveDepth field and does not interact with the Zdo locals.

Since nothing should change at runtime, testing should pin down that nothing does. The project must build. Resolving Zdo on a loaded type must still produce working Prefab, Position, GetFloat, GetLong, SetFloat and SetLong delegates. Resolving before the type is loaded must still reset s_tried and return false. Resolution must still fail cleanly if any one of the six methods is missing. When compiling throws, the catch-path delegates must still call the right methods. In WaveDepth, resolving must still return false without both types, and applying depths must still call SetupMaterial on each volume it processes and log the same way.